Two problems in the medication change history. First, searching it by date leaves out changes made on the last day of the range. Picking the same day as the start and the end returns nothing for that day, even though staff expect whole days. Second, the old and new values saved for a change can be long serialized prescriptions, and the stored columns may be too short to hold them.

FindByDate today cuts both fromDate and toDate to midnight and then uses Ge and Le on ModDate. Any row stamped after 00:00 on toDate is therefore excluded, and a same-day query only matches rows at exactly midnight. The doc comment even describes this. I want whole-day semantics, so I'll keep Ge on fromDate.Date and switch the upper bound to Lt on toDate.Date.AddDays(1). I'm not using Le with 23:59:59 on toDate, because that drops rows in the final fractional second and depends on the database's datetime precision. An exclusive next-midnight bound has no such gap. The doc comment changes to match. A test should save changes now, then query with UtcNow as both bounds and expect every row back. A range several days in the past should return nothing.

OldValue and NewValue hold serialized prescription snapshots, probably JSON, and these can exceed the mapper's default string length. I'll set Length = int.MaxValue on both Property attributes so they map to an unbounded text type. Existing databases may still need a migration for the column type, and I should check that separately.